The FENRETEC repositories each filter on the contract instrument type using a different enum: a module enum, a class-nested enum, a process-type enum, an e-Sfinge contract enum. The value that means "Contrato" should come from one shared source, so the queries cannot silently drift apart.

In the document-attachments query, the WHERE clause filters D.TP_INSTRUMENTO_CONTRATUAL by the shorted value of modEnuContrato.TipoInstrumentoContratual.CONTRATO. The sibling FENRETEC queries that filter the instrument type reach the same idea through other paths. One uses enuTipoProcesso.CONTRATO, which is probably a process-type enum and not an instrument type at all. Another uses clsESfingeEnumerator.enuTiposContratos.Contrato. The rest use nested or class-scoped types. If these numbers differ, some query quietly filters on the wrong value. Editing just the one constant here would leave that mismatch in place.

I'll point every one of them at the shared enuTipoInstrumentoContratual.Contrato. That means touching the consultation, common-queries, contract repository and contract factory files as well. I still need to check that its numeric value matches what the TPINSTRUMENTOCONTRATUAL and TP_INSTRUMENTO_CONTRATUAL columns hold. The old constants' references and imports also need a look. A test should assert the generated SQL contains the expected contract code in each of these queries.